The plan form's qualified references to the global transaction helper and the data monitor, `Forms.CSys_Global` and `Forms.CDevDataMonitor`, should stop assuming those types live under the `Forms` namespace. This keeps plan deletion and the enable-while-monitoring check compiling and behaving as before.

Today the plan-deletion path wraps `DelPlanDetailByPlanID` and `DelPlanByPlanID` between `Forms.CSys_Global.startTransaction()` and `Forms.CSys_Global.commitTransaction()`. The enable path refuses to proceed when `Forms.CDevDataMonitor.getClass()` is non-null and `isRun()` is true, showing message 1045. Inside `namespace org.fennolor.soft.Forms`, the `Forms.` prefix ties both lookups to a namespace segment named `Forms`. That probably breaks or resolves wrongly once these helper types are placed elsewhere or a `Forms` name becomes ambiguous. That is likely what the other changed files are doing.

I will use the plain type names and let the enclosing namespace and the file's using directives resolve them. I will not hard-code a new full namespace path, which would repeat the same brittleness. I still need to confirm the right using directive is present, and that nothing else named `CSys_Global` or `CDevDataMonitor` becomes ambiguous. The logic stays the same: same transaction bracketing, same null and `isRun()` guard. A test should confirm that deleting a plan still removes its details and the plan together, and that enabling a plan while the monitor runs still shows the warning and returns.